Comments across the global set view model code still carry internal defect-tracker references such as "(Defect ID 2296)", "(Defect ID 2173)" and "Defect fix 2452:". These numbers mean nothing to anyone reading the code without access to that tracker, they clutter the explanations, and they tie the source to a bug system that may not stay around. The comments should keep explaining what each assignment does and why, such as forcing "All" radios or taking the radio type from the personality synopsis, with the ticket references gone. Runtime behaviour must not change.

In the global set creation paths for each set type, the code builds a new set view model, stamps CreatedDate and ModifiedDate from DateTime.Now, and then sets RadioTypeForGS. For the trunked feature set, conventional feature set and P25 conventional feature set it casts personalitySynopsisVM.SelectedRadioType to string. For the P25 group set, individual call set, phone call set, iden set and EIp group set it hard-codes "All". For the EDACS group set it translates "EdacsGlobalSetSupportedRadios" through RPM2_Utilities.Translator. A short comment explains each assignment, and most of those comments end with or start with a defect reference.

The problem is with those references, not the logic. A note like "(Defect ID 2296)" points to a record a future reader probably can't open, so it adds noise without helping. Some of the references also look wrong for their context. The EDACS and EIp group sets say "forcing support of all radios (Defect ID 2296)", but the feature-set comments that get radio names from the FirmwareFeatures dialog use the same ID. That makes the numbers less useful still. The explanatory part of each comment is what the next maintainer needs.

So I am only editing comment text. Where the reference is a trailing parenthetical, I drop it and keep the sentence: "For getting the radio name for which a set will be created in the FirmwareFeatures dialog" and "For forcing support of all radios". Where it is a leading "Defect fix 2452:" prefix on the individual call, phone call and iden set comments, I remove the prefix and leave the rest as written, including the slightly awkward "need be set". Rewording the prose could be a separate tidy-up. I could have deleted these comments outright, but they say something non-obvious: some sets take the synopsis radio type while others deliberately force "All". I want that contrast kept.

Related files carry the same kind of marker: a "fix for issue-" prefix in the IDEN cancel handling, a "Task 14568:" prefix above the Agency Selection region, and "//TFS Bug Id 6073579" lines sitting alone above the fleet fallback checks. I'm cleaning those the same way so the codebase is consistent. Where the marker is a prefix, I strip it and keep the description. Where the whole comment is just the marker, I remove the line. I won't fix the "shwoing" typo there, so the scope stays on tracker references. Other files may have similar markers I haven't reviewed yet, and a search for "Defect", "TFS" and "Task" patterns still needs doing.

The edge case is making sure I only touch comment text. Every edited line in the global set code sits next to an assignment to RadioTypeForGS or to EdacsGlobalSetSupportedRadios, and those assignments, the cast of SelectedRadioType, the "All" literals and the translation key lookup all stay byte-for-byte the same. The EDACS follow-on comment about the Import scenario has no reference, so it stays as it is. Nothing is added, renamed or reordered, and no build or resource files are affected.

Since behaviour doesn't change, there is nothing new for a unit test to check. The useful check is that the project still compiles and the existing tests for global set creation still pass. If anything covers it, it should confirm that a newly created trunked, conventional or P25 conventional feature set gets RadioTypeForGS from the selected radio type, and that the P25 group, individual call, phone call, iden and EIp sets get "All". That confirms the comment edits left the code around them intact.